Several names in the clerk code are misspelled, and the misspellings have spread to the classes that use them. The public round-start callback reads "Workding", and the clerk loop coroutine reads "Corutine". The clerk manager also puts a redundant `this.` on its walking-finished callback when nothing needs it. These typos make the code harder to search and read, and they invite more misspellings whenever someone copies a name. The names should be spelled correctly and used consistently by every caller, with no change in behavior.

At present `ClerkManager` exposes `actionFirstBeginWorkdingRound`, a UnityAction. The clerk coroutine invokes it each round when `index == 0`, and `CleanUp` clears it. The coroutine itself is named `ClerkCorutine` and is started after `RefreshContent`. Neither misspelling affects behavior, but the event name is public. `StoreController` subscribes `FirstClerkBeginWorkingRound` to it on `clerkManagers[0]`, so the name is part of a small API that other code depends on.

I'm renaming the field to `actionFirstBeginWorkingRound` everywhere it is used: the null check and invoke in the loop, the reset in `CleanUp`, and the subscription in `StoreController`. The private coroutine becomes `ClerkCoroutine`. `Porter` has its own private coroutine with the same misspelling, and `UIUpgradeElevator` has a similar one in `BonusCorutine`. I'm fixing those at the same time so the spelling matches across the project. I'm also dropping `this.` on `actionNotifywalkingFinished` in the counter branch, since no local shadows it. I'm leaving that field's own odd casing alone, because renaming it would ripple out to subscribers I haven't checked.

No renamed member is private-by-string. Nothing here is called through `StartCoroutine("...")` or a serialized event, so the compiler will catch any reference I miss. I still need to look for string-based or reflection-based uses of the old names in other scripts or scenes. The project should simply compile, and play should behave as before. The first clerk's round start should still trigger `FirstClerkBeginWorkingRound`, and the counter pickup should still notify and open the elevator room on the first collection.